The RoundKnob control's needle position and its KnobValue ignore MinimumValue. When the minimum is anything other than zero, the knob points the wrong way for a given value. Turning it with the mouse wheel or by dragging also reports values that are shifted off from the real range. The knob should map its full sweep onto the span from MinimumValue upward, so that the minimum sits at the far-left stop and the two directions agree.

Right now OnCoerceKnobValueProperty sets KnobRotation.Angle to value * stepChange - 135 and clamps it to ±135. The wheel handler and the drag handler go back the other way with (Angle + 135) / stepChange. Both assume the range starts at zero. If MinimumValue is 20, a value of 20 gives an angle above -135, so the needle never reaches the left stop. Turning the knob to the left stop writes 0 into KnobValue, which is below the minimum. stepChange is probably derived from the span between the limits, so the scale is already right and only the offset is missing.

The fix is to subtract MinimumValue before scaling in the coerce callback and add it back in both angle-to-value conversions, so the two mappings stay exact inverses. I prefer that to clamping or adjusting KnobValue somewhere else. The coerce callback also runs again when the handlers set KnobValue, so the angle must round-trip unchanged. The doc comment on the coerce callback needs to describe the new formula. With a zero minimum the behaviour is identical, so the existing "50 gives 0 degrees" comment still holds for the defaults. A test should set a non-zero MinimumValue and check two things. First, that setting KnobValue to the minimum gives -135, and that the maximum gives +135. Second, that wheel and drag moves give values that map back to the same angle.